When the player's road-to-GM rank on the server is above the rank the device last showed, MyPage should open the GM rank-up dialog from its event queue. Today this does not happen in the player. Closing the dialog should let MyPage carry on to TOP as usual. A later start, after the device has shown that rank, must not open the dialog again. It matters because the event queue is meant to run in full, and without this step MyPage skips a real in-game notice.

The player maps each scene name to the types it loads. For "MyPage" that list holds only the MyPage2 scene, so a dialog the event queue wants to open never appears. I will add the common GMRankUpDialog type to the MyPage entry. The test server also needs a way to report a GM rank for a test, and it must be reset afterwards. That is why the new test sets it inside a try and clears it back to 0 in finally. Without the reset, a rank left at 2 would leak into every later test that shares the handlers.

With the queue running further, each start probably now also stops on the login bonus before TOP. So I will append MyPageTests.TakeLoginBonus to the shared StartToMyPage steps rather than patch each test that uses them. That keeps every existing flow ending at TOP, which the OrderSetting tests and others rely on. I still need to check that the step is harmless on a start where no bonus is offered.

The test should pin down three things. The first screen dump after reaching MyPage lists GMRankUpDialog. After tapping its mCloseButton, the order button leads to OrderSetting, which proves MyPage went on to TOP. A second run with the same data directory shows no dialog, because the device now remembers it has shown rank 2. The edge case is the first start, where no rank has been shown yet and the dialog must still open. The second run must reuse the same data, or the check for "once" proves nothing.